DataMaster is a static class that mostly groups the shared enums, but it also holds a few constants and a stage-type enum that nothing seems to use. DBManager also has an unused mission-step helper. Please drop this dead code so the shared game data is only the enums callers need, and less misleading to read.

Today DataMaster is a public static class. It holds the enums (the ball colours, GoalType, LimitType with Move aliased to Turn, RankGameType and others), plus three more members: MaxBallCount at 50, a UFOGoalTypes sequence holding only GoalType.UFO, and MaxStageType with Type1 = 98. These three look unused, but I still need to search the whole project to confirm that before deleting them. With them gone, the class holds only types, so I can turn it into a namespace. A namespace cannot hold fields, which also keeps constants from creeping back in. That is the real reason to choose a namespace over simply trimming the static class.

The conversion breaks every `using static DataMaster;` directive, so each caller has to switch to `using DataMaster;`. The stage slot file is one of them, and the others still need a search. Qualified names such as DataMaster.GoalType.Combo still compile unchanged. One thing to check is whether an imported enum name now clashes with a type of the same name in the global namespace. DBManager.IsNewMissionStep goes as well, along with its assertions in StageDataTests. The remaining GetStepCount, GetGoalType and GetLimitType checks should still pass, which shows the enum references resolve through the namespace.